The `PerformLoad` parameter is spelled `prefferedSyncMode` in the base view model and every override, including the calendar view model. This misspelling spreads through the code and looks sloppy. The parameter should be spelled "preferred" consistently everywhere. A pexeso lambda parameter is also capitalized like a type and should follow local-variable casing.

In the calendar view model, `PerformLoad` takes `prefferedSyncMode` and passes it to `base.PerformLoad` and to `SyncLogic.GetModel<CalendarStub, Calendar>` for the "main" calendar. The spelling comes from the virtual declaration in the base class. Overrides in the media album, pexeso list, award and pexeso game view models repeat it. I will rename it to `preferredSyncMode` in the base declaration and in every override together, so the code stays consistent. C# does not require override parameter names to match the base. Named-argument callers bind to whichever declaration the compiler resolves, so I still need to check the project for any `prefferedSyncMode:` usage.

The rename touches only identifiers. The Rx chains, the main-thread scheduling and the comments stay as they are. In the pexeso game view model I will also rename the lambda parameter `PexesoLogicInfo` to `pexesoLogicInfo`, because it reads like a type name. No new test is needed. A clean build and the existing load behaviour are enough to confirm nothing changed.